The edit screen takes values from the query string and puts them straight into the page. RecordID is accepted as long as it is non-empty. An UploadMsg value, and the record ID in "record not found" or "multiple records" errors, are shown as raw markup. Only plain record IDs should be accepted, and these values should appear as literal text, so a crafted link cannot inject markup into the page.

Right now the page sets thisID from Request.Params["RecordID"] whenever that value is not null and not empty, then passes it to GetOffset. The same value goes into the ErrorText_RecordIdNone and ErrorText_RecordIdMultiple messages through ResUtil.GetString. Separately, Request.Params["UploadMsg"] is appended to tmpString, and both messages reach EditScreenControl1.UpdateMessage unchanged. UpdateMessage probably renders as HTML, so any markup in those values becomes part of the page. I'll swap the null/empty test for Utils.IsPlainID, which probably already exists. I still need to confirm that it returns false for null and empty strings, so a missing ID behaves as before, and check which characters it allows.

I encode only the user-supplied parts with Server.HtmlEncode, not the whole message. The resource strings may hold intentional markup, and encoding them would break it. Encoding thisID in the error text still matters because thisID may be set some other way. Tests should check three things: a RecordID with angle brackets is treated as absent, an UploadMsg containing tags displays literally, and the not-found message shows the ID encoded.